The preferences page gathers a full list of user-defined field definitions from the address book, campaign, case and sales setups. That gathering only works through a live page instance, so it cannot be built and exercised alongside the reworked data layer, which now also keeps list-only predefined fields. It should run without depending on a page object, and it must still return the same combined list.

The routine builds one UdfDefinitionList. It starts empty, then merges in the definitions that oDetailFieldAccess.ReadUdfDefinitionList returns for the keys of a fresh AbEntry, AutomatedCampaign, CSCase and Opportunity, in that order, and returns the result. Each merge goes through CopyUdfList, but always as this.CopyUdfList. That explicit instance qualifier ties the code to a page object. It stops the call from compiling from a static context, which I probably want here, since the helper needs nothing from the page's state.

I want to drop the this. qualifier rather than route the calls through some other owner. Plain calls resolve the same way from instance code, so existing callers stay as they are. They also keep working if CopyUdfList becomes static, with or without the enclosing method, which still needs a look in the rest of the class. The four setups, their order and the reassignment of oFullUdfList stay as they are, so the returned list should come out identical. A test should pin down that the combined list still holds every definition from the four record types, including when some of them have none. It is also worth checking how the new list-only system fields (marked "L") show up in what ReadUdfDefinitionList returns.